The WWW publishing command ("Publikovat"), which sends school data and student lists to the services host for the school's web page, has no automated coverage. We need a test that drives the whole flow. It should enter a school name, add two students and open the export dialog. An identifier with diacritics and a space must be rejected with the message "Identifikátor stránky školy nie je správny.", and a correct one must then be accepted. Afterwards the test checks that the identifier is stored in the database settings and that the published XML for the school year holds the school name, the class and both students.

The existing tests in this class answer each dialog through `a.Odpovedz`, a callback that gets every form the watchdog finds open. Returning true means the form was handled. That works for message boxes, which close once they are clicked. The WWW export window is different. After I fill it in and press "Publikovať", it stays open while the upload runs in the background. The watchdog keeps seeing the same form, and a naive answerer would fill in the fields and click again on every round. I need a wrapper that answers each form once and then simply waits for it.

So I'll write a small helper, `Vybav`, that wraps an answer function and keeps a dictionary of forms it has already handled. The first time it sees a form, it calls the real answer. If the answer returns true, the form goes into the dictionary. Later sightings just count up and return true while the count stays below 40. That lets a busy form stay open for up to 40 watchdog rounds, which the summary comment gives as 12 s, before the helper reports it as unhandled and the test fails. I prefer this to a special case inside the watchdog. Other tests stay untouched, and the limit is explicit.

For the test itself, I start `Sluzby` with the credentials "skola1:heslo1". I set "Meno školy" through `Vseob` and add students with `DvaZiaci`. In the answerer, message boxes get OK. For `frmWWW_Export` I write "Škola 1" into `editCymeZa` and the password into `editHeslo`, and I tick `checkZiaci`. The two clicks go in a `BeginInvoke`, so the answerer returns before the dialog's modal handling runs: click "Publikovať", fix the identifier to "skola1", then click again. The first click should raise the identifier error. That message box is a new form, so the helper answers it with OK in its own pass. I'm assuming `KlikniHned` returns when the error box closes, so the second click sees the corrected field. That ordering needs a look when I run it.

The edge cases are the rejected identifier and the background work keeping the window alive. The limit of 40 keeps a hang in the upload from stalling the test forever. After `Prikaz(a, "Publikovat")` I reset `Odpovedz` to null, so later steps are not answered by accident.

The assertions cover the observable results. `a.Hlasenia` must contain the identifier error. `GetDBSetting("id_skoly")` must be "skola1". The file `cymeza/skola1-<m_CurrentYear>.xml` under the services data directory must hold the school name in `//skola/udaj[@nazov='Meno školy']`, exactly one class "1.A", and the two students. I sort the student names before comparing, because the export order probably isn't guaranteed.